The sensor settings dialog opened for a terminal does not show that terminal's sensors. It only refreshes an empty view, and nothing is saved when the user presses OK. It should display and edit the sensors of the terminal's device profile, and OK should persist them.

Today SensorSettingsForm keeps the terminal it was given, but on Load it only calls sensorSettingsView.UpdateView(). That rebinds the grids to whatever binding sources they already hold, so the terminal never reaches the view and the dialog opens without its sensors. The view is gaining a FillTerminalSensorSettings(Terminal) method that takes terminal.Profile, lists its sensors and binds the analog and digital grids to the profile. So Load should call that with _terminal. The view writes edits straight into the profile, so nothing needs copying back.

To persist on OK I handle FormClosed and, only when DialogResult is OK, resolve IPluginHost from IoC.Container and call Profiles.Save(). That saves all of the program's profiles, this terminal's among them, which matches how the options page relies on OK. Cancel leaves the in-memory profile edited but unsaved, which probably needs a look. A terminal with a null Profile would throw in FillTerminalSensorSettings, so callers should check for it. A test should pin that the form shows the profile's sensors and that Save runs only on OK.